Event states in the dashboard's internal event enums are split too finely. Several names describe what is really one kind of change: on the Av event, properties, type, display and visibility changes; in the filter, plot-element, deltas, bars, session-profile, one-click-trading and chart-control events, similar groups. Code raising one name does not reach handlers listening for a sibling name, so some views never react. The visibility handler, for example, never responds to a plain visibility change. The states that mean the same thing should behave as one, so that every interested handler reacts whichever name is raised.

Today each of these internal enums gives every member its own value. AdAvEventArgsState has PropertiesChanged, TypeChanged, VisibilityChanged and DisplayChanged as four distinct states. AdPlotElementsEventArgsState separates PlotElementAdded, PlotElementsAdded, SettingChanged, FontsChanged, UiFontChanged, FontsAndSizesChanged and RefreshGraphics. A handler only sees a change if its switch lists the exact member the raiser chose. The result is drift between raisers and listeners. The visibility handler that calls setVisibility only matches ShowLiiChanged and IaDisplayModeChanged, so a VisibilityChanged event goes nowhere.

I could delete the redundant members and rewrite every raiser and every switch. That is a wide edit across the codebase. Instead I keep all the names but make the redundant ones aliases of one canonical member. On the Av event that member is VisibilityChanged. The others follow the same pattern: OnOffChanged for filters, DeltaScaleChanged for deltas, BarsSettingsChanged for bars, VisibilityChanged for session profiles, OneClickChartTradingSettingsChanged for one-click trading, ChartBoundsChanged for chart control, and FontsAndSizesChanged for plot elements. Raisers compile unchanged, and a handler matching the canonical name now catches all the aliases. States that really differ stay distinct, such as EnabledStatusChanged, ColorsChanged, Cleared, SizesChanged and the filter's SizeChanged. In the visibility handler I add a VisibilityChanged case next to ShowLiiChanged and IaDisplayModeChanged.

The aliasing has consequences I must handle. Any switch that already lists two names which now share a value will fail to compile with a duplicate case label. I need to go through every handler of these enums and cut each group down to one label. Handlers that react differently to, say, FontsChanged and PlotElementAdded will now run both branches' meaning under one value. I have to check each of those and merge the behaviour deliberately. The underlying numeric values also shift, because I move the canonical member first or reorder around it. That is probably harmless for internal enums, but I should confirm none are stored or compared as integers. ToString on an aliased value returns one of the names, and which one is not guaranteed, so any logging that prints state names becomes less precise.

The other edits going in alongside this one are unrelated to the enums. They cover linked-group cleanup on dispose, flush-gate ordering, registering strategies at initialization, and no longer disposing the cross-chart manager. They need no enum work, though any switches they touch still need the duplicate-label check.

A test should pin the equalities, for example that AdAvEventArgsState.PropertiesChanged equals VisibilityChanged. It should also confirm that the members meant to stay separate, such as ColorsChanged and FontsAndSizesChanged or EnabledStatusChanged and OneClickChartTradingSettingsChanged, still differ. Finally, it should raise the Av event with PropertiesChanged, TypeChanged or DisplayChanged and check that the visibility handler runs setVisibility.